The test seed for a customer inserts a PANJAR receipt (K1) that claims it is fully paid (amt_pay 1000 of amt 1000), but no payment record backs that. Any code that works from payments sees it as unpaid. The seed should be self-consistent.

Right now the helper seeds two receipts per customer. One is a PANJAR (`-K1`) with amt and amt_pay both 1000. The other is a TAGIHAN (`-K2`) with 400 owed and nothing paid. It then goes on to the PK, DO and BBN rows. Nothing goes into sl_kwi_pay, so K1's paid amount exists only as a stored number. Whatever reads or recalculates payments from sl_kwi_pay will probably treat K1 as open. Calls like SlKwiCalc or the receipt forms and reports fall in that group. The result would disagree with what the stored column says. I would rather give the receipt a real payment than zero out amt_pay, because the scenario deliberately models a settled down-payment.

I am adding one sl_kwi_pay row for `@c-K1` of 1000 against pyr_id 'T-BAYAR'. The kwi_id is per customer, so repeated seeding for different customers should not collide, even though the pyr_id is shared. I still need to check whether a matching payment header for 'T-BAYAR' must exist, or is already seeded, in case a foreign key or a join depends on it. K2 stays without a payment. A test should confirm that K1 reads as fully paid both from amt_pay and from its payment rows, and that K2 stays outstanding at 400.